The choice-based commands for digital I/O port settings in the system diagram designer call SetChosen as an instance method on the choice command parameter. That call no longer fits how the project handles choice parameters. It needs to go through ChoiceCommandParameter's static form so the code builds and works the same as the other choice commands. What the commands do must stay unchanged: with a uniform selection the current value is shown as chosen, and with a mixed selection the parameter is left untouched.

There are three CanExecute handlers here. Each reads the symbol value from the first selected system model content, checks whether any of the other selected contents lacks that value or differs from it, and if none do, calls parameter.SetChosen(currentItem). After that, each returns whether every view model is of a valid kind. For example, one checks DigitalInputAndOutputIntTristatePortKind only, and another checks a list of input, trigger and read-back kinds. The only problem is that SetChosen is called as an instance member. I am probably moving to ChoiceCommandParameter.SetChosen(parameter, currentItem), the static helper that the rest of the project's choice commands likely use. An extension method is not an option here, and using the static call also keeps every call site the same.

I am not changing the logic around each call. The mixed-selection case still skips SetChosen, so the parameter keeps its previous state rather than being cleared. The value can still be chosen while the command is disabled, because the kind check runs after SetChosen. The first handler's comment already says this, and I keep it. I still need to check that the static helper accepts the parameter type these lambdas receive and has the same effect. A test should cover a uniform selection, where the value is marked chosen, and a mixed selection, where the parameter is left unchanged.